Two admin test classes each carry their own private helper that opens a browser and logs in as the sample admin. The fixture also has two separate loops that wait for the site to answer behind nginx: one at startup with a five-minute deadline, and one after a restart that tries only ten times. The ten-try loop can return without the site answering. Getting a logged-in admin browser should be one shared fixture call. Both waits should work the same way, with a deadline, and should fail clearly when the site never comes up instead of going on silently.

In this test class a private Admin() calls site.NewBrowser(), asserts that Login() returns "1", and returns the browser. The sibling admin test class has the same helper word for word. Every test starts by calling it. Two copies of a login helper will drift apart sooner or later. The fixture already owns NewBrowser, so it is the obvious home for an AdminBrowser() that does the same thing. Both classes then call site.AdminBrowser() and lose their private copies. I keep the Assert.Equal("1", ...) inside the fixture method, so a failed login still fails the test at that point.

The fixture has a similar duplication in its waiting. The constructor polls BaseUrl + "Data/Setting.config" every 500 ms until the status is not BadGateway. It gives up when the process has exited or five minutes have passed, using an HttpClient with a 120-second timeout. WaitForRestart sleeps 2 seconds and then makes at most ten attempts with a 10-second timeout. It does not sleep between attempts and does not throw if all ten fail. Because those attempts run back to back, a fast BadGateway answer can use up all ten almost at once, and the caller continues against a site that is still down. That leads to confusing failures later instead of a clear one at the wait.

I'll merge both into one private WaitUntilAnswering(TimeSpan within). It keeps the deadline loop, the 500 ms sleep, the check on server.HasExited, and swallowing AggregateException while the connection is refused. The constructor passes five minutes, and WaitForRestart keeps its 2-second sleep and passes two minutes. The per-request timeout becomes 10 seconds for both. That is shorter than the old 120 seconds at startup, but the overall deadline still bounds the wait. One slow first request from Mono could now time out and be retried, which is fine. The exception message changes to "the site does not answer" because it now covers restarts as well as the first start.

The tests pin nothing new. The admin tests should pass exactly as before, now through site.AdminBrowser(). Tests that go through WaitForRestart, such as the ones that restore config files, should now fail loudly if the site never returns within the deadline. Other test classes with their own Admin() helper probably still need a look.